The receive callback in NetworkCommunication builds its merged buffer in one array and then passes it on under a second name. That redundant alias makes the packet-splitting code harder to follow. Clean it up so there is a single buffer, with the parsing behaviour left exactly as it is.

When EndReceive returns a positive bufferLen, the callback allocates bt1 sized rest.Length + bufferLen. It copies the leftover bytes from rest into it, then appends the freshly received bytes from dataWrap.Data. It then assigns bt1 to bt2 and sets bufferLen to the combined length. Everything below, starting at offset 0 and collecting packageStreams, probably reads bt2. The second variable adds nothing, because both names point to the same array. It only makes a reader wonder whether a copy was meant.

I'll allocate and fill bt2 directly and drop bt1. That keeps every downstream reference unchanged. Renaming those references to bt1 instead would touch more lines for no gain. Nothing else has to change, but I'll check that bt1 isn't used anywhere later in the method. A test should pin down that leftover bytes in rest are still prepended and that split packages parse the same way as before.